The main view model's import code for project archives and binary block libraries no longer matches the parser, block-factory, logging and diagram-element types it uses. Their members and signatures have changed, so the view model does not build. We need the import paths working again against the current APIs, without changing what the user sees. That means the same error dialogs and the same version-mismatch message with major and minor numbers, the same simulation behaviour, and the same result fields handed to the editor. Until then, nobody can open a saved program archive or block file in the editor.

Today the archive import opens the file through ArchiveHelper.GetZipFile. It picks the block library, binary and header entries with three predicates whose names (MwEcGFaBLK and the like) say nothing about their purpose. It reads the header with Serializer.Deserialize<ProgramMetadata>. It drives BlockDefinitionFileBlockFactory through EngineVersion, Read and Checksum, and reads the program's engine version from programBinaryParser.Header.EngineVersion after calling Parse. None of those members line up with the current library surface. The factory now exposes ApEngineVersion, ParseBlockFile and BlockLibraryVersion. The parser offers ReadStream and a ProgramInfo property. Logger.Instance.Error wants a type plus a message, not two strings.

The fix I want is to follow each renamed member through this file and keep the control flow as it is. I open the archive with ZipFile.Read(path) directly and give the three entry predicates names that say which entry they match: block library, connections and software functions. The header is JSON, and ProgramMetadata has a ToJson built on JsonConvert, so JsonConvert.DeserializeObject is the matching read. I considered building a small adapter that would map the old member names onto the new ones. I'm not doing that. It would keep two vocabularies alive for types this view model uses directly, and the other view models in this change are moving to the new names too (ProgramInfo, IsVisible, IsDriveMatching, Logger.Instance).

One spot needs care: the version-rejection dialog. ProgramInfo.EngineVersion probably no longer carries Major and Minor properties, so I take the two bytes through BinaryHelper.GetMajor and GetMinor. The object array passed to the localized "ProgramFileImport_PopupBodyVersion" format keeps the same order. In simulation the factory's ApEngineVersion must still be overwritten with the binary's engine version before ParseBlockFile runs, so blocks match the imported program. Outside simulation only the block library version is taken, and the rest of the result stays unset as before.

Some result fields lose their one-to-one mapping. The factory has no separate Checksum and Version any more, so ChecksumProgram and Version on BlockFileAndProgramFileImportResult both come from BlockLibraryVersion, and so does the block-only result's Version. The two fields that used to read BlocksChecksum and StatesChecksum (DRSgQHjhPa and WIBgcbE7dF, names whose meaning is unclear) now take AvailableDriveMemorySize and BlockLimit. I still need to check their consumers to confirm that is what they expect. Error logging passes typeof(MainViewModel) and joins the localized message and the exception with Environment.NewLine, so the stack trace is kept. In the drag-drop handler, targetViewModel.BaseIoElement becomes Element, still cast to BaseDiagramOutputElement with the same null check.

Outside this file, the result classes have to carry the properties I assign: ProgramBinaryParser, ChecksumProgram, IsDriveMatching, IsControllerMatching, Version and the collections. BlockFileAndProgramFileImportResult also needs to derive from BlockFileImportResult. The checksum view model moves to GetCalculatedCrcs, GetCalculatedLansara and GetLansaraFromFile, and the sequence view model moves to message.ContextSequenceHostId and the new dialog types. Any other caller of the old factory or parser members probably still needs a look.

Tests should cover four cases. First, an archive whose binary has an unsupported engine version returns null and formats the dialog with the right major and minor. Second, a corrupt binary returns null and logs through the type-based overload. Third, a valid archive in simulation parses the blocks with the binary's engine version, not the drive's. Fourth, ChecksumProgram and Version both equal the factory's BlockLibraryVersion, and IsDriveMatching and IsControllerMatching are the inverses of the two mismatch flags.